The reservation pivot report lets the user choose a hotel, but the hotel choice does not narrow the transfer results: records for other hotels on the same transfer date still appear next to the chosen hotel's records. When a hotel is selected, only that hotel's transfers should be listed, so that per-hotel counts of adults and children are correct. The test should cover this case.

The test creates transfers for the Lara hotel: two on a single day (2 adults + 1 child on flight XQ 100, and 3 adults with no flight) and one four days later. It sets dtTransferBegin and dtTransferEnd to that single day, clicks simpleButton1, and asserts that TransferInfoList holds 2 entries. Because only Lara has data, the test passes whether or not the hotel filter is applied. I am adding one transfer on the same day for a second hotel, Kemer Beach, with 9 adults. That is a distractor, and it makes the test fail if the hotel filter is ignored.

In the form, I set OtelsearchLookUpEdit1.EditValue to lara.RecId before the click, so the expected count stays 2. The form's search handler probably needs to read that edit value and pass it into the transfer query; I still need to check how the query is built there. I also need to decide what an empty selection means. Most likely it should mean all hotels. The existing count assertion pins the behaviour, and the odd adult total of 9 makes any leak from the other hotel easy to spot.